The two-column table in this dialog is too narrow, so its content gets cramped or cut off. The dialog should be wider so the table's columns have room to show their content in full, while keeping the layout consistent.

The designer code sizes the table `tabulka` at 400 by 260, placed at (12, 12). The "Zavřít" button sits at (320, 282), so its right edge is at 412, which lines up with the table's right edge. The client area is 424 wide, which leaves a 12-pixel margin on both sides. The form uses `FixedDialog`, so the user cannot resize it. A too-narrow table therefore stays too narrow, and the only fix is to make the layout wider in code.

I am widening by 80 pixels. The table goes to 480, the button moves to x = 400, and ClientSize becomes 504. This keeps the button's right edge aligned with the table and keeps the 12-pixel margins. Height and vertical positions stay the same. Anchoring or AutoSize would not help in a fixed-size dialog, so I am setting the sizes directly. I should still check how the column styles divide the extra width. A visual check should confirm that nothing is clipped and that the button stays aligned.